The account content levels passed to DonnerCompte and ChargerCreerCompteParNumero have piled up overlapping names (Libelle, CompteInfosExercice, Complet, Tout, CompteBase, InfosBase, InfosParamsSaisie, Analytique), so callers pick different names for what is probably the same load. Every caller, including the lettrage gap-account lookup, should move to one consistent set of level names without changing which account is loaded or created.

In the lettrage code, the two exchange-gap accounts are loaded or created through ChargerCreerCompteParNumero with NiveauContenuCompte.Libelle. The strings are deliberately cross-wired: cptEcartDebitString feeds cptEcartCreditId and cptEcartCreditString feeds the debit lookup. The comment above says that each id still matches its configured number, and that changing only one of the two swaps would invert the accounts. I leave that pairing alone. The only thing I change is the content level. Libelle is one of several names that overlap across the codebase. The other call sites move in the same spirit: Complet and Tout become All, CompteBase and InfosBase become Base, InfosParamsSaisie becomes ParamSaisie, Analytique becomes ParamSaisieAffectation, and CompteInfosExercice becomes Exercice. Libelle also maps to Exercice here and in the entry label code.

I am not adding a translation layer or keeping the old names as aliases. Keeping them would preserve the ambiguity, so each caller is edited directly. Exercice probably loads at least as much as Libelle did, so the later use of Value.Id is unaffected. That still needs a check against the provider's mapping. A test should pin down that both gap accounts come back with the same ids as before, and that a missing account is still created. It should also confirm that a failed first lookup still stops before the second.